The avatar setup code for the table and the title screen is full of redundant casts. Float literals that already carry the f suffix are wrapped in (float), for the dealer's position and for each of the seven random title-screen players. The same thing shows up elsewhere in the project: parenthesised assignment targets, casts to a type a value already has, and nested ulong casts. This noise makes the placement numbers hard to read and hard to compare. I want the redundant casts gone so the coordinates and angles read cleanly, with identical behaviour: same positions, same rotations, same dealer heights.

Right now the dealer avatar is created with CreateAvatar(1, 5, (float)0.0f, (float)5.0f, 55.0f, …) at the table. On the title screen it is created at (float)0.0f, (float)0.0f, 60.0f. Seven calls to CreateRandomAvatarPlayer pass x, y, z and rotation, each wrapped as (float)-123.0f and similar. Every one of these literals already has the f suffix, so it is already a float and the cast does nothing. Oddly, the third coordinate (55.0f and 60.0f) is left bare, which shows the casts are not needed anywhere.

The fix is to drop the (float) prefix and keep the literals exactly as written. Negative values such as -123.0f and -18.0f keep their unary minus, so no parentheses are needed. Output is unchanged, because a float literal cast to float is the same constant. I am not changing the numbers, reordering arguments, or pulling them into named constants or a table of seat positions. That might be nicer later, but it would mix a behavioural-looking change into what should be a pure readability pass. The comment about z 55 at the table and z 60 on the title screen stays accurate.

The same pass runs across the other files. In the session-joining and session-creation handlers, the needless parentheses come off MainGame.networkSession when it is the assignment target. Where Money is passed to SendMessageToPlayer, the (ulong) cast goes, which only compiles if Money converts implicitly to the parameter's type; I need to check that. In the packet reader, ReadUInt64 results lose their redundant (ulong). The (int) on sizeOfDescrim stays, because that one is a real narrowing. The cast on ReadInt16 into MessageType can go since short widens to int implicitly. Session property comparisons and assignments drop (int) on integer literals. In the payout code, (ulong)((ulong)Bet * 2) becomes (ulong)Bet * 2. The multiplication already happens in ulong, so the outer cast adds nothing and the precedence is the same.

No test can see a literal-cast removal. What matters is that the project still compiles and that the title screen and table look as they did. The dealer should be at y 5 and z 55 at the table and at z 60 on the title screen. The players should sit at their seven seats with rotations from 240 down to 120. For the other files, blackjack and even-money payouts should still come to Bet*2 plus the card bonus, and the AddMe packets should still carry money unchanged.